The electric topology rules no longer build against the current feature-rule API. The attribute declarations on the validate and propagate rules still use the old trigger-event names: OnBeforeInsert, OnBeforeUpdate, OnAfterInsert and OnAfterUpdate. They also still filter by the old topology-specific feature-class kinds, LinkEdge and RegionEdge. The rule definitions need to line up with the API's current vocabulary so the module compiles again. Connectivity validation should still fire before insert and update. Electric value propagation should still fire after insert and update on line and area features, so the rules behave as they did before.

This class declares four rule methods through attributes. ValidateElectricToplogy_BI and ValidateElectricToplogy_BU are before-insert/update rules in the validate group, with rule number 55. PropagateElectricValues_AI and PropagateElectricValues_AU are after-insert/update rules in the propagate group, with rule number 150. The validate rules name their trigger as RuleTriggerEvent.OnBeforeInsert and OnBeforeUpdate. The propagate rules use OnAfterInsert and OnAfterUpdate, and they restrict themselves to LinkEdge and RegionEdge through RuleFeatureClassType. The method bodies don't rely on any of these names. Only the declarations are stale.

The cause is a vocabulary change in the rule framework. Other rule plug-ins are being moved in the same sweep, and they show which names to use. The electric cross-section rules go from BEFORE_UPDATE_EVENT and AFTER_UPDATE_EVENT to BeforeUpdate and AfterUpdate. The LRS rules go from InsertOrUpdate to BeforeInsertUpdate, and from Insert | Update to AfterInsert | AfterUpdate. On the class-type side, the old kinds that described network roles (RouteSegment, Topology, Geometry) are being mapped onto geometry-shaped kinds such as LineString. AxisSegment is being mapped onto Attribute. So the names to use here are BeforeInsert, BeforeUpdate, AfterInsert and AfterUpdate.

The class types need a judgment call. LinkEdge is the edge of a linear network, such as cables and lines, so LineString is the natural replacement. RegionEdge is the boundary of an area feature, so Polygon fits best. The cross-section rules collapse Topology and Geometry into a single LineString. I could do the same here and keep only LineString. That would quietly drop propagation for area features that used to match RegionEdge, so I keep two filters, LineString and Polygon, to preserve the old coverage. One thing is still open. Polygon will probably also match polygon classes that are not part of the electric topology. The propagate bodies should cope with that, because they already guard against re-entry through the updating flag, but I want to confirm they don't assume an edge-type feature class.

Everything else stays as it is: rule numbers, rule ids, description keys, RULE_VERSION, group names and the method signatures. Keeping the rule ids and version matters, because registration probably matches on them. If they change, existing installations could end up with duplicate or orphaned rule entries. The two propagate rules get the same two class filters, so insert and update keep behaving the same way. The validate rules have no class filter, and I leave it that way.

For testing, I want a check that reflects over this class and reads each rule attribute. It should confirm that the _BI rule triggers on BeforeInsert, _BU on BeforeUpdate, _AI on AfterInsert and _AU on AfterUpdate. It should also confirm that both propagate rules carry exactly the LineString and Polygon class types. Beyond that, an integration case is worth having. Inserting or updating a line feature should run validation and then propagation, and updating a polygon boundary feature should still propagate electric values. A point or attribute-only feature should not set off propagation.